In the profit report of the accounting controller, the local holding the receipts total is called `sale`. That singular name reads like one sale, not a period-wide sum, and it sits next to `refundTotal`. Rename it so the two amounts read as matching totals. Report output must not change. This fits a wider naming cleanup across the reporting controllers.

The profit report method takes `receipts?.Total ?? 0m` into a local named `sale`. It then subtracts `refundTotal` to get `net` and passes `sale` as the sale-total argument of `ProfitReport`. The name is the only problem. `sale` sounds like a single entity, and the variable right beside it is already suffixed `refundTotal`, so the code reads lopsided. Anyone reading the net calculation has to stop and confirm that `sale` is an aggregate. I'll rename it to `saleTotal` to match `refundTotal`. That is better than shortening the other side to `refund`, which would blur the same way.

The variable is used only inside this method, in the `net` line and the `ProfitReport` constructor call. I change those two references and touch nothing else. The null fallback, the cogs netting with `Money.Round2(loss)`, the VAT difference and the argument order all stay the same. The same sweep renames unclear locals in the sales and branch reports. No new test is needed. Existing profit-report tests should still pass unchanged, which shows the behaviour is the same.